The iOS-style scroller breaks in a few edge cases. With a single screen, or none, the snap-step calculation divides by zero or goes negative. The end-of-drag clamp assumes the snap points are always set up. When looping scroll moves the page index past the range of the bullet indicators, highlighting the current bullet throws an index-out-of-range error. The scroller should handle one or zero screens without producing bad step values. It should also always highlight a valid bullet, wrapping around when the page index falls outside the bullet list.

Right now the snap step is computed as 1f / (screens - 1). With exactly one screen that divides by zero, and with zero or fewer it gives a negative or odd step. The comment above it promises a single point at 0 for zero or fewer screens, and the math doesn't deliver that. I'll guard it so anything up to one screen gets a step of 0 and only larger counts use the division. In the drag-end logic, target is clamped with points.Length - 1. If points was never allocated, that read fails, so I'll clamp only when points is non-null. Whether points can really be null at that point probably needs a look, but the guard costs nothing.

The bigger fault is the bullets. Both places that activate the current bullet index Bullets with the raw page index (target and _target). With LoopingScroll that index can go past the bullet count or below zero. I could clamp it instead, but clamping would pin the indicator on the first or last bullet while looping, which reads wrong. Wrapping modulo Bullets.Length matches the looping behaviour. I'll add a small helper that uses ((page % count) + count) % count so negative pages map correctly too. It still divides by zero if Bullets is empty, so I should check whether callers already guard on bullet presence. Tests should cover one screen producing a single point at 0 with no NaN, and bullets with indices -1 and Bullets.Length mapping to the last and first bullet.